Some example inputs in the topic examples table do not fit the inputs their topics expect. The point-and-y-intercept examples give the intercept as a bare number rather than "b=…", and one vector-norm example is a three-component vector. Topic titles written as "Find @IMPLICIT" also lose the derivative and read just "Find". I want every example to be one its topic solves, and implicit-differentiation titles to read "Find dy/dx".

The examples table maps each solveMethod to two sample inputs. For point_yint these are "(2,5),3" and "(-1,4),-2". The intercept input is meant to be written as "b=…", so I'm changing them to "(2,5),b=3" and "(-1,4),b=-2". A test should pin down that "(-1,4),b=-2" solves for its topic to y=-6x-2. For vector_norm, the second example "(1,2,2)" is probably not something the tree handles the way "(3,4)" is. I'd rather swap in the two-component "(5,12)" than extend the solver to three dimensions only for an example.

The title builder replaces @VAR, @NTH and @NUM, then strips every remaining @word. So a topic text of "Find @IMPLICIT" comes out as just "Find". I'm replacing @IMPLICIT with "dy/dx" before the strip. That has to agree with the implicit case in the dispatcher. It currently passes the topic text with "Find " trimmed, which would hand ImplicitDiff a literal "@IMPLICIT". So that call also changes: it takes the first d?/d? pattern in the text and falls back to dy/dx, the same default the title uses.